A text message built from just the connection type name ("IBM.XMS.Client.WMQ"), with no session, cannot be used. Creating it, or working with it afterwards (for example setting and reading back JMSReplyTo), fails with a NullReferenceException from the WMQ message factory. Users who build messages this way, before any session exists, should get a working WMQ message. The same should hold for bytes, map, object, stream and plain messages. Messages made from real native sessions, or from the older v6 WmqSession, must keep behaving exactly as they do now.

Each factory method, CreateBytesMessage, CreateMapMessage, CreateMessage, CreateObjectMessage, CreateStreamMessage and CreateTextMessage, takes a ProviderSession and picks the kind of message from it. It first checks `session is WmqSession` and, on a match, builds the native WMQ message. If that fails, it compares `session.GetType().FullName` with "IBM.XMS.WMQ.WmqSession" and, on a match, builds the older provider's type through v6Component.CreateInstance. Otherwise it goes on to the last branch. The comment above the first of these methods even says the session must not be null, because GetType is called on it.

That rule is the cause of the failure. A message made from only a connection type name has no session, so the factory probably receives null here. The `is` check returns false for null without complaint. The next branch then calls GetType on null and throws before the last branch is ever reached. Neither earlier branch can apply to a null session, so the right result is that it falls through to the same final branch any other unknown session reaches. I still need to look at what that branch builds to be sure it gives a usable WMQ message.

The smallest fix is to guard the name comparison with `session != null &&` in all six methods. I thought about a separate null check at the top of each method that returns early. But that would copy the fallback logic and its trace exit into a second place, and it would change the order the comment describes: type check first, then name. A null-conditional `session?.GetType().FullName` would also work, since comparing null with the string literal is simply false. The explicit null check states the intent more plainly in code that already reads as a plain chain of conditions, so I'll use that.

The edge cases I care about are the ones that must not change. A native WmqSession still matches the first branch. A session from the older assembly is non-null, so the added guard passes and it still gets matched by its full name and built through CreateInstance with ignoreCase and an empty argument list. Only null changes its path. The comment has to change too. It should say that a null session, as a message made by connection type name has, takes the fallback, rather than forbidding null.

The existing test needs reworking. It currently builds an internal WmqNullMessage by reflection and wraps it in XmsMessageImpl with a null session. That tests a hand-built provider message, not the path users actually hit. I'll have it build XmsTextMessageImpl from IBM.XMS.Client.Impl by reflection, passing only "IBM.XMS.Client.WMQ". That is probably the constructor that goes through CreateTextMessage with no session. The test should also get a name that says the message was made, not delivered, without a session.

The test should check that constructing the text message does not throw. It should then set JMSReplyTo to a queue "Q.REQUESTS" created from the WMQ factory and check that JMSReplyTo.Name reads back as "Q.REQUESTS". That shows the fallback message holds reply-to state and does not just avoid the exception. The other five message kinds share the same guard. A quick look at whether they have matching constructors by connection type name would show whether they deserve similar tests.